The account service reports its session as "Connected" or "Degraded". Those words describe a network link, not an account, and they do not match the terms used elsewhere in the app or the UI. The service also logs sign-in, sign-out and renewal problems under the background category, although most of this work runs because the user asked for it. The account states should read plainly as "signed in" and "signed in but offline". Account warnings should go to the general application log source. Behaviour must not change: the same transitions, the same refresh timer and the same messages.

Today the service moves through AccountState.Connected and AccountState.Degraded. When a saved session is restored, SetState puts it in Degraded before any network call, so the profile and subscription are already visible. A successful RefreshAccessTokenAsync then promotes it to Connected. If restoring throws, the service falls back to Degraded with a described failure. A fresh sign-in lands in Connected. So does a successful subscription read in RefreshSubscriptionAsync. Three guards test "Connected or Degraded" to mean "there is a session": the early return in RefreshSubscriptionAsync, the boolean property getter, and the method that returns null when signed out. The same test in SetState decides when the refresh timer is created. Every warning here, from DescribeFailure, the sign-in paths, sign-out cleanup, revocation and token renewal, goes through AppLog.For(LogSource.Background).

The names no longer fit. "Degraded" means the user is signed in with a known profile, but the server could not be reached or the tokens were not renewed. "Connected" means signed in and current. The rest of the codebase is moving to one vocabulary. Process logging is collapsing into a single Process source, and the general-purpose sources are collapsing into App. Session and interlock states are getting names that say what they mean. The account service should follow that: SignedIn and SignedInOffline for the states, and LogSource.App for its log calls. Sign-in, sign-out and revocation are user-driven, so "Background" was misleading for them anyway.

I will rename the enum members outright rather than keep the old ones as obsolete aliases. Aliases would leave two words for one state. Also, enum renames fail at compile time everywhere they are used, which is the cheapest way to find every consumer of IAccountService. The rename touches only names, so each SetState call, guard and timer condition keeps its exact logic. The pairs map one-to-one: Connected becomes SignedIn, Degraded becomes SignedInOffline, and SignedOut stays as is.

The compiler will not catch everything. UI bindings, style triggers or value converters that match state names as strings could silently stop matching, so I need to search for the old names in markup and resources. If any localisation keys or persisted settings are keyed by the enum name, they need checking too. The saved token snapshot appears to hold profile, subscription and licence rather than the state, but I should confirm that nothing serialises AccountState by name. For logging, any sink filter or level override keyed on the Background source name will stop applying to these messages, so I need to look at the logging configuration. I also need to check whether Background is still used anywhere or should go away. Two comments in the file still talk about Degraded and Connected, and they are worth rewording so they match the new names.

Beyond this file, the AccountState and LogSource definitions change, along with every view model or page that switches on account state. The other services are being renamed in the same pass, so the build should fail until all of them agree.

Tests should pin down the transitions under the new names. Restoring a saved session should report SignedInOffline before the refresh completes, then SignedIn after a successful renewal. A restore that throws should stay SignedInOffline and carry an error. A successful interactive sign-in should report SignedIn. RefreshSubscriptionAsync should do nothing when signed out, and a successful read should move SignedInOffline to SignedIn. The refresh timer should be created on first entry into either signed-in state. If any tests capture log events by source, they should expect App for account warnings.